The configuration upgrade library builds with a steady stream of compiler warnings and analyzer hints. There are unused exception variables in catch blocks, locals that are created and never read, redundant casts, and fully qualified System.Xml type names repeated in files that could use the short names. The noise hides warnings that actually matter and makes the code harder to read. I want the library tidied so it builds cleaner and reads consistently. The behaviour of every public and internal method must stay exactly the same, including return codes and the XML each one produces.

In the Propagation class, UpdateChannelSettings loads a document through ConfigFileProcesser and passes it to ApplyUpdateChannelSettings. That method returns -2 for a null document and otherwise hands off to AdjustChannelSettings. AdjustChannelSettings builds a channel element with ref "tcp" and port "16254", plus a serverProviders element holding a formatter with ref "binary" and typeFilterLevel "Full". It then looks up the channel and channels nodes under /configuration/system.runtime.remoting/application. Every XmlDocument, XmlElement and XmlNode here apart from the declaration of xe_channel is spelled out as System.Xml.*, and ApplyUpdateChannelSettings stores the result in a local called Res only to return it on the next line.

The fix is purely cosmetic. I'll use the short type names and return AdjustChannelSettings' result directly. This only compiles if a using directive for System.Xml sits above the namespace. It probably does, but I'll confirm that and add it if it's missing. I'm not adding a type alias or rewriting the methods. The goal is readability without touching logic, so the element names, attributes, XPath strings and return codes all stay as they are.

The same pass goes through the sibling files. In the methods that load a file, sanitize it and apply an httpHandler change, an XMLConfigManager is constructed and never used. I'll drop it, but I'll first check that its constructor has no side effect on the document. Catch blocks that declare an exception variable and then throw a new message or return false become a bare catch (Exception). The "as XmlElement" casts on SelectSingleNode results that are stored in XmlNode locals can go. Those XPaths select elements, so the cast never changes the result there. A trailing null check that returns null just before the method returns the same value is also redundant. Convert.ToChar(0) becomes the '\0' literal.

Since nothing should behave differently, tests should pin the current outputs. ApplyUpdateChannelSettings must still return -2 for a null document. After an update, the resulting document must contain the tcp channel on port 16254 with the binary formatter at Full. The httpHandler and appSetting paths should still throw the same exception messages on failure.